When the variable selection dialog is opened from a block and then closed without choosing a variable, the editor stays in a state where it ignores the variable event (low word 100). The flag that suppresses this event is set just before the dialog opens and is only reset when a variable is actually picked. After a cancel, later variable events are silently ignored until some other selection happens to reset the flag. The flag should be reset every time the dialog closes, whether or not a variable was chosen, in every block type that opens the dialog.

In several cases of this file I have the same sequence. The code sets CommonConstants.g_SelectVar to true and then calls K5.DBSrv.SelectVar with the client handle, the project handle, VarName, KVarSelect and NewGroup. Inside the if that tests the result, the first statement sets g_SelectVar back to false. The comment at the first site says this directly: while the flag is true the variable event (low word 100) is ignored, and it is cleared only when SelectVar returns a selection. So a false return, which I take to mean the user cancelled or picked nothing, leaves the flag stuck at true.

That is the cause. The flag is meant to guard only the time the dialog is open, so an event raised during selection is not handled again. Tying its reset to a successful selection turns that short guard into a latch that lasts until the next successful pick. Until then, the variable event handler elsewhere probably keeps skipping its work.

The fix I want is to store the result of SelectVar in a local bool, clear g_SelectVar at once, and then branch on the stored value. That clears the flag on both outcomes and leaves the body of each if as it is. I also thought about adding an else branch that clears the flag. That is wordier and easy to miss at one of the five sites. A try/finally would also cover an exception thrown out of SelectVar. But these calls go into the DB server, and I don't know that any such exceptions cross that boundary in a way worth guarding, so I'd rather keep the change minimal and alike at every site. Clearing the flag before the if changes nothing for the branches inside the if that break out of the case early. For example, the member-access path for parameter, action and transition blocks inserts the name as it is and leaves the case. Because the reset runs before that branch, as it already did when it was the first statement inside the if, every early exit inside the if leaves the flag cleared.

There are five call sites, one in each block-type case. Each case gets the same treatment, with its own local named varSelected. Each one is declared in its own case block, so the names shouldn't clash, but I'll check that each sits in a separate scope and that no case already declares a variable with that name. I'll also update the comment at the first site so it says the flag is cleared once SelectVar returns, not only on a selection.

One edge case: the flag is now false while the code after a successful selection runs, such as GetSerBuffer and the rest of the if body. That already happened before, because the reset was the first statement inside the if, so nothing changes for the success path. Another question is whether anything set the flag to true on purpose and relied on it staying set after a cancel. The handler that reads g_SelectVar needs a look to make sure nothing expects that latch.

A test should open the variable selector from each block type, cancel it, and then confirm that a later variable event is handled and not ignored. Each block type should also get a successful selection, to show the inserted name and the flag state come out as before. That includes the member-access case that breaks out early.